The step classes that run the sample-loop sequence time each phase with stopwatches named `myStopWatch`, `myStopWatch_2` and, in some steps, `myStopWatch_3`. The names say nothing about what each one times. A reader has to trace the control flow, or lean on comments such as "other stopwatch timing of 6sec", to learn that one times the loop flush, one the equilibration and one the gripper raise. Please give these fields names that state their phase, the same way in every step that has them, with no change to timing or behaviour.

In this step, the first stopwatch is started once the loop valve reads Flush. While it shows under 6 seconds, `Valves.CtsLoopFlush` stays true and the status reads "Flushing Loop". The second stopwatch starts once, together with `ResetLoopValve()`, and holds the step at "Equilibrating" for 6 seconds. The only names they have are `myStopWatch` and `myStopWatch_2`, so the only cues to their roles are the status text next to each use and the comments nearby. The other steps that share this pattern have the same problem, and some add a third stopwatch for the gripper raise.

I'll rename the fields to `_LoopFlushStopwatch` and `_EquilibrateStopwatch`, and use `_RaiseGripperStopwatch` where a gripper phase exists. The underscore-and-capital form matches the neighbouring fields such as `_TargetVolume` and `_TotalVolumeOffset`. I could instead add comments or fold the timing into a shared helper. Comments would drift away from the code, and a helper would change control flow in code whose timing is fussy. Each tick returns early while a phase runs, and the valve moves block for 2 seconds. A plain rename keeps every `IsRunning`, `Start()` and `Elapsed.TotalSeconds` check exactly as it is.

The same rename has to land in every step class with these fields, C2 and Cts alike, so the naming stays consistent. Modifiers stay as they are: `private readonly` where present, and implicit private here. The rename must also catch every reference, including any `Stop` or `Reset` calls in other methods of these classes, if any exist; I still need to search for those. Because the fields are private, the compiler will catch a missed reference, but I'll confirm nothing reaches them by reflection or string name.

Behaviour should not change at all. A test, or a careful run, should confirm three things. The flush phase still runs for its 6 seconds, or for `Method.SampleLoopFlushDuration` where that is used. The equilibration starts only after the flush and lasts 6 seconds. The status strings and their progress values are unchanged.